The movie test fixture that renders frames and calls ffmpeg refers to the process types through a partial `Diagnostics.` prefix, unlike the plain type names used elsewhere in the test. The process-launch code should read consistently with the rest of the file and keep behaving exactly as it does.

The fixture writes three 320×240 PNG frames and builds an ffmpeg command line for a qtrle, rgb24 movie at 25 fps. It then starts ffmpeg with UseShellExecute off, waits for it to exit, and returns the movie path followed by the frame paths. Only the way `ProcessStartInfo` and `Process` are named is at issue. Both carry a `Diagnostics.` qualifier that resolves only through an imported `System`, which makes those two lines noisier than the surrounding code. I drop the qualifier and leave the arguments, quoting, UseShellExecute setting and WaitForExit call alone, so the generated movie is unchanged.

For the bare names to resolve, `System.Diagnostics` has to be imported. It probably needs an `Imports` line at the top of the file unless the project already imports it. I also need to check that no other imported namespace exposes a `Process` type, because that would make the bare name ambiguous. No new test is needed. The existing movie tests should build and pass unchanged, which is the evidence that ffmpeg still runs and the movie is produced.